The login box shows "Login ou senha inválidos." even when the remote database cannot be reached. A user with the right password gets wrongly told their credentials are bad. The box should report a database communication failure separately, still stay open, and not log the user in.

Right now FormLogin2's OK handler takes the "Login" table from ClassLogin.ViewData and treats a null table and an empty one the same way. Both show "Login ou senha inválidos." and clear the password. ViewData swallows any exception from the fill, so a connection failure and a login that matched no user look alike to the form. The companion change in ViewData drops the "Login" table when the query fails. After that, null means the database failed, and an empty table means nobody matched.

So I split the check. A null table sets lblMessage to "Falha na comunicação com o banco de dados." and returns, leaving the box open with IsLogged false. In that case I don't clear the password, since the credentials may be fine. The empty-table branch stays as it is. The summary comment needs to mention both kinds of message. The test should point the remote host at an unreachable connection and then click OK. It should check that the message starts with "Falha na comunicação", that the form is still visible, and that IsLogged is false.